When a model whose basic file info stream was written in an older stream version, one that lacks the newer lines, is brought into a local file, the written stream stays in that older version and leaves those lines out. It should always come out in the newest version.

Right now `ReadBasicFileInfo` starts `Version` at `BFISV_LastPathSave`. It then raises it each time it meets an optional line: "Open Workset Default", "Revit LT File", "Central Model Identity" or "Locale When Saved". It relies on `ToString` printing those lines in ascending stream version. So an info read from an older file carries that older version. Writing it back probably reproduces the old format and drops the newer lines, such as the central model identity and locale. I want the reader to stop inferring a version at all. It should leave `Version` at `BasicFileInfo`'s default, which is the newest, so every line gets printed. I could instead bump the version wherever the info is written back. Fixing it in the reader is simpler, though, and it removes the ordering assumption entirely.

An edge case: lines that were missing will now be written with whatever default the fields hold, for example an empty locale. That output still needs a look. The `ReadFromRVTFile` summary has to say that Version stays the default and is no longer inferred. The ordering comment on `ReadBasicFileInfo` should go. The test should build the stored model with `BFISV_RevitLT` and no locale. It should then assert that the local file reads back as `BFISV_LocaleWhenSaved`, while username and build version are kept. The locale assertion no longer applies.